The generated EBX classes, BreakablePartComponentData among them, tag their class and field metadata with attributes written in global-qualified form. That form ties the class meta, GUID, hash and field index tags to attribute types in the global namespace, not to the FrostySdk.Attributes types, so anything that reads the metadata through the SDK's own attribute types probably cannot see it. The types should carry the same metadata, with the same values, but bound to the FrostySdk.Attributes attributes, so that tools that reflect over field indexes, offsets and hashes work again.

Right now every attribute on BreakablePartComponentData is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. The global:: prefix makes the compiler look only in the global namespace, so any using alias for those names is skipped. In the sibling file that holds the aliases, the aliases for these five names are being pointed at FrostySdk.Attributes. As long as the prefix stays, that retargeting does nothing for this class: its metadata stays on whatever types sit in the global namespace. Code that asks for FrostySdk.Attributes.FieldIndexAttribute or HashAttribute on HealthPercentage, DestroyNearbyStaticEntities or Collapsable would probably find nothing.

I will drop the global:: prefix on the attributes and let the names resolve through the aliases. I won't spell out FrostySdk.Attributes on every attribute, because the alias keeps the target in one place, and the same rewrite is going through all the generated EBX classes. Base types such as global::Sdk.Ebx.DestructionPartComponentData keep their qualification, since they name real types in the Sdk.Ebx namespace. InstanceGuidAttribute still aliases to the global type, and that stays as is. I still need to confirm that the alias is in scope for this file, and that no global-namespace type of the same name makes the unqualified name ambiguous.

Every argument stays the same: the class meta of 49, 16 and 128 with "GameShared", the GUID, the hashes, the offsets 128, 132 and 133, and the field indexes. That includes the swapped order, where DestroyNearbyStaticEntities is 12 and Collapsable is 11. A test should reflect over BreakablePartComponentData using the FrostySdk.Attributes types and check those exact values, so that it catches both a lost binding and any drift in the index swap.